The "people around" list offers rank options for level, tree, diamond and gold, but choosing any of them does nothing. Only distance and hotness actually reorder the list. The other four silently leave the order unchanged, and the user sees no difference. Each of these options should sort everyone in the list by that value, highest first, in every gender tab. The values have to come from the player data that the server already returns for nearby players. Right now that data is dropped when the list items are built.

Today `RankPeopleAround` stores the chosen `SocialRankType` and then loops over `mPeopleArroundList`, skipping null lists. Inside the loop a switch sorts by `Distance` ascending for `SRT_DIS` and by `Hot` descending for `SRT_HOT`. The `Level`, `Tree`, `Diamond` and `Gold` cases are empty. Those four can't work because `SocialUserItem` has nowhere to hold the values. When the list is filled from `SocialPeopleAround` entries, `MakeItem` receives only qq, nick, head image, avatar info, contact type and charm. It never touches `p.level`, `p.tree`, `p.diamond` or `p.gold`.

So two things have to change together. `SocialUserItem` gets int fields for Level, Tree, Diamond and Gold. The loop that builds the `SGT_ALL` list then copies the four values onto each item after `MakeItem` returns. I prefer that to widening `MakeItem`'s signature, because `MakeItem` probably serves other lists that lack these fields. After that, every new case sorts descending, matching the hotness case.

I'll also flip the structure. Rather than re-running the switch for every list, I'll pick the comparison once and pass it to a small helper. The helper walks `mPeopleArroundList`, skips nulls and calls `Sort` with that `Comparison<SocialUserItem>`. That keeps the null-skipping in one place. An unknown rank type still sorts nothing, as it does now.

One edge case: only the `SGT_ALL` slot is filled in this path. If the gender lists are built elsewhere from other items, those items will carry zeros for the new fields unless they get the same copying. That still needs a look.

A test should fill the list with players that have distinct level, tree, diamond and gold values, then rank by each type. It should check each list comes out descending, and that distance stays ascending. It should also check that a null gender slot is skipped without error.